The order class in Core.Pedidos is hard to read and review because many local variables have meaningless names such as num, flag, flag2, item2, item3 and itemPedido2. Several places also add a throwaway local just to hold a zero, or a copy of a nullable argument, before comparing it, and one spot casts to an interface the value already satisfies. I want these methods to read clearly with descriptive Portuguese names that match the rest of the domain, with no change in behavior. Pricing, payment-condition checks, item insert and update, totals and cloning must all work exactly as before.

The methods I'm touching already work, but their locals carry no meaning. In the duplicate-item branch, num holds the table price from Pedido.ObtemPrecoDeTabelaDoItemDuplicado and is assigned to both ProdutoPrecoTabela and PrecoFinal. In the payment-condition block, item3 is the CondicaoPagamento loaded by id, flag says whether the minimum value is reached, and flag2 says whether the customer has access. The condition reads as "!flag || !flag2 || item3.Excluido", and a reader has to trace back to learn that this removes the payment condition when the minimum isn't met, access is missing, or the condition is deleted. That is the real reading cost I want gone.

My approach is pure renaming plus dropping a few redundant temporaries. I'll use precoDeTabela, condicaoPagamento, valorMinimoAtingido, clientePossuiAcesso, tabelaPreco, indice, total and copia, which fit the Portuguese vocabulary the class already uses. I'm not extracting helpers or merging the two nearly identical InserirOuAtualizar methods, although the code invites it. That would change structure, and this pass should be easy to verify as behavior-neutral.

The removed temporaries need care. In ClientePossuiAcessoACategoriaDoProduto, num was just a copy of the nullable categoriaIdDoProduto, so calling GetValueOrDefault on the parameter directly is equivalent. The .Value call on the right of || still runs only when the value is non-zero, so a null still short-circuits to true. In the ST and IPI checks, a local decimal zero was compared against GetValueOrDefault(). Replacing it with the literal 0m keeps the exact expression, including the non-short-circuit & with the null check, which I leave as it is. In the clone loop, pedido is probably already typed so that assigning it to the Pedido property needs no explicit (IPedido) cast. I should confirm the declared type of pedido compiles without the cast, but since the cast was an upcast, removing it cannot change what is stored.

The edge cases are the ones a rename could accidentally break. A lambda could capture a renamed variable by the wrong name. The Find lambdas use their own parameter item and the captured itemPedido, which are both untouched, so renaming num to indice doesn't affect them. The new names also must not shadow an existing local or parameter in the same scope. The loop variable in the TabelaPreco blocks is named item, and tabelaPreco doesn't collide with it. The payment-condition block still refers to pedido.CondicaoPagamentoID inside the access check while loading by this.CondicaoPagamentoID. I keep both references exactly as they are and only rename.

Nothing else should need to change. All the renamed identifiers are locals, and no signature or public member moves. Callers elsewhere in the project are unaffected, though a full build is still the check that no reference was missed.

For tests, the goal is to pin down that behavior is identical. I want a test showing that a duplicated item gets ProdutoPrecoTabela and PrecoFinal equal to the table price, and that the payment condition is removed in each of the three failing cases but kept when all pass. ClientePossuiAcessoACategoriaDoProduto should return true for null and zero categories. Insert-or-update by id and by product id should replace at the found index or insert at position zero. The total without discount should sum SubtotalSemDesconto. The ST and IPI checks should detect only strictly positive values, and cloned items should point to the new order.